The LevelTests class checks in several places that a UI element stays visible for a set time and then hides. Each check repeats the same four steps by hand: wait just under the duration, assert the element is active, wait a bit more, assert it is inactive. This covers the enemy health slider (5 and 3 seconds), the collect panel (3 seconds) and the quest completed panel (5 seconds). The repetition is noisy, hides which duration each test expects, and invites mismatched numbers. I want each of these checks to read as a single statement of "this object is shown for N seconds", with the same timing tolerance as now.

Right now every visibility-duration check in LevelTests is spelled out inline. A test calls Run("wait 4.9") or Run("wait 2.9"), asserts activeSelf is true on game.enemySliderObje, game.collectPanel or quests.completedPanel, then calls Run("wait 0.2") and asserts activeSelf is false. The only things that differ between copies are the object and the first wait, which is always the intended duration minus 0.1. In the enemy slider test the second check for the Bear damage text folds "wait 2.9" into the same Run call as the SendDamageText command. That hides the 3-second duration even more.

I'll add a small static helper next to QuestTexts and Run. It takes the GameObject and the duration in seconds. It runs "wait " plus (seconds - 0.1f), asserts the object is active, runs "wait 0.2" and asserts it is inactive. Each call site then collapses to one line naming the real duration: 5 and 3 for the slider, 3 for the collect panel, 5 for the completed panel. For the Bear case I'll split the call. The SendDamageText command runs on its own, then the helper handles the wait, so the timing starts at the same point as before. I'm not using a looser single wait or checking only the hidden state. The point of these tests is to bracket the timeout from both sides, and the helper has to keep the same 0.1-before and 0.1-after window.

There is one edge case in the string conversion. With a float, seconds - 0.1f can print as something like 4.9 or a slightly longer decimal, depending on float formatting. The wait command parses that string, so the result should stay 4.9 and 2.9 in effect. The parsing inside Run probably tolerates this, but I'll check it and keep an eye on the test run. I'll add a short comment saying the time is measured from the previous call. No production code changes, and the three tests keep asserting the same behaviour.